The dream end-to-end test covers only the cage and finale dreams. The water dream, with its sixteen hidden spots found one by one, is never played through. It should be played through from its recorded keys to its end, and the next scene should be seen to load, so regressions there get caught.

DreamPlaysToItsEndAndTheNextSceneLoads is a theory fed by InlineData rows. Each row gives a scene, a recorded keys file, a short name and an ordered list of regexes that the dream's state string must match along the way. The host now registers Water and builds it with sixteen spots under AntiTransform. For a water controller, the state string is "spots" plus the number of active spots while found is zero, and "found" plus the found count after that. So I need one more row, using "dream-water.keys" and the short name "Water".

The stages should pin the spots appearing (spots0, spots8, spots15). They should then show found switching on at 1, and the step count running on past the last spot to 240. I match the tail as found7 followed by two digits rather than an exact value, because the final count depends on frame timing, much as the cage row allows ring24 followed by two digits. I place the row between cage and finale to follow the order of Names. I don't add a row that checks all sixteen spots, since the last of them probably moves the state straight into the found phase.